The layout code for the "Add or Remove Folders" form is hard to read and maintain. Control positions and sizes are given in hexadecimal, such as 0x1bb and 0x132, so nobody can tell at a glance where a button sits or how wide the grid is. Members the form inherits are reached through `base.` in some places and `this.` in others. Please make the form code read like normal, hand-maintained WinForms code: plain decimal coordinates and a single consistent way of referring to the form's own members. How the form looks and behaves must not change at all.

The form's InitializeComponent builds the folder grid, the folder-name text box, the "Folder Name" label and the Add, Delete and Close buttons. It sets each control's Location and Size, then adds the controls to the form. Most coordinates are hex literals, for example Point(42, 0x40) for the grid and Size(0x4b, 0x17) for each button, mixed in with plain decimals like 42, 13, 20 and 410. It also calls base.SuspendLayout, base.Controls.Add, base.Icon, base.Name, base.StartPosition, base.ResumeLayout and base.PerformLayout, while this.Text, this.MaximizeBox and this.ClientSize use `this.`. The old close handler, btnClose_old_Click, calls base.Close(). None of this is a bug. It is a readability problem, because anyone adjusting the layout has to convert hex in their head.

The fix is a purely mechanical rewrite with no behavioural change. Each hex literal becomes its decimal value, so 0x40 is 64, 0x1bb is 443, 0xec is 236, 0x71 is 113, 0x1c is 28, 0x118 is 280, 0x29 is 41, 0x1f is 31, 0x43 is 67, 0x14b is 331, 0x132 is 306, 0x4b is 75, 0x17 is 23, 0x18f is 399, 0x1a is 26, 0x20f is 527 and 0x163 is 355. I will check every conversion twice, because a single wrong digit silently moves a control. Values that are already decimal, such as the 410 on btnClose and the 13 and 20 heights, stay as they are.

For member access I am switching `base.` to `this.` rather than the other way round. Most of the file already uses `this.`, and so does the standard designer output. Changing base to this only alters semantics if the form overrides or hides the member. Close, SuspendLayout, ResumeLayout, PerformLayout, Controls, Icon, Name and StartPosition are probably not overridden here. I still need to search the rest of the class for any `new` or `override` of those members before relying on that. If one exists, `this.` would call the derived version, and that case needs separate thought.

I am deliberately not touching anything else. The event wiring, tab indices, texts, visibility flags, the ISupportInitialize BeginInit/EndInit pair and the ResumeLayout(false) argument all stay exactly as written. I am not renaming btnClose_old_Click either, even though the name looks stale. Whether anything still references it is worth a look, but that is a separate change.

Nothing else in the project should need to change, since no signatures or public members are affected. Whether Visual Studio's designer will regenerate this block in its own style is unclear. Either way, decimal literals round-trip cleanly.

To verify, I would open the form and compare it against the current build. Every control should keep the same Location and Size, ClientSize should be 527 by 355, and btnClose_old_Click should still close the form. A small test could construct the form and assert that the grid is at 42,64 with size 443 by 236, btnDelete is at 331,306, btnAdd is at 399,26, and all three buttons are 75 by 23. That pins the numeric translation so a typo cannot slip through.